The Logus API client's field and local names are inconsistent and unclear. `_tokenUrl` says it holds a URL, but `_cardInstance` and `_createLogusOrder` hold URLs too and read like a card object and a method. The UTF-8 byte array behind the order request's ContentLength is called `content2`. This makes the request and logging code harder to read and review. I want these names to say what they hold, with the same convention as the token URL, and nothing else about the requests, URLs, headers or log output should change.

The client builds three endpoint strings from `LogusPlugin.PluginConfiguration.LogusServerUrl`: `_tokenUrl` for auth, `_cardInstance` for the card lookup with a trailing "?", and `_createLogusOrder` for posting orders. `CreateLogusOrder` passes `_createLogusOrder` into `InnerCreateLogusOrderRequest`. The card lookup uses `_cardInstance` to build its request URI and both of its error log messages. The order request serializes the order to JSON, takes the UTF-8 bytes into `content2`, and uses their length as ContentLength.

The problem is only naming. `_createLogusOrder` looks almost exactly like the public method `CreateLogusOrder`, so at the call site it reads as if a method is being passed to itself. `_cardInstance` suggests a card object, not a query URL. The token field already ends in `Url`, so the other two break the pattern. `content2` tells nothing and sits next to `content`, which invites confusion about which one goes into the request body and which one sets the header.

I will rename the fields to `_cardInstanceUrl` and `_createLogusOrderUrl`, matching `_tokenUrl`. I will rename `content2` to `contentBytes`, which fits the comment above it about taking the byte count from UTF-8. I am keeping the existing structure: the URLs stay as readonly instance fields initialized from configuration, and I am not moving them into constants or a helper. Doing that would change when the configuration is read, and this task is only meant to make the names clearer. I am also not touching the URL concatenation, the "?" suffix, the `card_no=...&limit=1` query, or the log text. Those message templates keep their wording and interpolate the same values.

All references have to follow the rename in one go. That means the request URI and the two error logs in the card lookup, the `CreateLogusOrder` call site, and the two error logs in the order request (the failed-status branch and the catch). `content2` is used only where ContentLength is set, so it changes together with its declaration. `RefundLogusOrder` and any other methods in the file may also refer to these fields. Since the fields are private, all references are in this file, and the compiler will catch any I miss. Both are private, so nothing outside this class needs to change.

There are no edge cases in behaviour. The values, the order of evaluation and the string formatting all stay the same. The only risk is a missed reference, and that shows up as a compile error, not a runtime change. One thing worth keeping in mind is that string interpolation in the log messages pastes `card_no=` right after the field. The renamed field still ends with "?", so the logged URI stays the same.

For tests, a build is the main check. If there are tests around the client, they should confirm that a card lookup still requests `.../api/cards?card_no=X&limit=1` with the Bearer header. They should confirm that order creation still posts to `.../api/orders` with ContentLength equal to the UTF-8 byte count of the serialized order, including non-ASCII content. They should also confirm that the failure logs still contain the same URI text as before.